The headless host's script language can wait, tap, drag, click, pause, resume and quit, but it cannot do a two-finger pinch. That means camera zoom cannot be exercised from a script or from the input tests. A pinch command is wanted that gives a centre point plus a starting and ending finger distance, for example "pinch x y from to".

Separately, "quit" currently ends the host right after the quit signal. Shutdown work that runs on quit should get a moment to finish before the process goes.

Right now the host turns script lines into synthetic input. Tap and Drag set touches through Input.SetTouches, advance with Frame() and then call Release(). Drag sends a single finger, and nothing sends two at once, so PinchController and the pinch handlers cannot be reached.

I'll add Pinch(x, y, fromDistance, toDistance). It places two touches, fingerIds 0 and 1, on a horizontal line centred at (x, y). Each finger sits half the current distance from the centre. The sequence is one Began frame, then ten Moved frames that step the distance linearly, then an Ended frame, then Release(). The deltaPosition on each Moved frame is ±step/2, so the two fingers move apart or together symmetrically. That is probably what a pinch handler reads. On Began and Ended the delta stays zero. If from and to are equal, the step is zero and the command degenerates to a stationary two-finger hold. The "pinch" dispatch line reads four numbers, the same way "drag" does.

For "quit", I'm adding a short Thread.Sleep after SendApplicationQuit. This is probably there so quit handlers, such as persistence writes, can complete before the loop exits. It is a blunt fix, and there may be a proper completion signal to wait on instead, which still needs a look. A test should check that pinching outward changes the camera zoom in one direction and pinching inward changes it in the other.